The proxy wrappers' unmanaged-release paths call Module1 helpers through opaque short names such as lvh, lvg, kpa and izu. They say nothing about what each call does, so the hospice and finalizer logic is hard to read or review, and the doc comments repeat the meaningless names. These helpers should have descriptive names, used the same way in every wrapper.

In ReleaseUnmanagedResources, the non-disposing branch first asks Module1.lvh() for a hospice. If it gets one, it passes the result through kpa to get a DiscardedObjectsHospice pointer and hands m_pOwnedObject to izu. Otherwise it frees inline only when lvg() returns true. Sibling wrappers do the same ownership transfer through different names (izw, jdk, izq, izy), which hides that it is one operation. The logic itself is fine. The names are the problem. I'll use getThreadDiscardedObjectsHospice, getOwnHospiceFromContext, DiscardedObjectsHospice_takeOwnership and isDuringONLsStaticDestructorInProcessCallLocked, and update the summary comment so it names the real condition.

The order of the calls and the branch structure stay exactly as they are. Only identifiers change. Because the same pattern repeats across many Structure and Steel wrappers, the rename has to land consistently in all of them, together with Module1's declarations. Related names like kpx, kpe, and the NativeWeakPointer and ProxyLink calls get the same treatment. A few, like kpy, krs and jei, probably still need a look. Any test only has to confirm that the build succeeds and that dispose and finalize behave the same.